When the current tab is empty, the toolbar's 開く (Open) button is greyed out along with the data-dependent buttons. That means there is no toolbar way to load a file into a blank tab. Open should stay usable at all times. ファイル出力 (file output) should stay disabled until data is loaded.

The routine that turns the data-dependent commands on and off (mnuSort, mnuNotepad and so on, all driven by bEnable) also toggles toolbar items by fixed index. It currently sets items 0 and 1 from bEnable, and only items 2 and 11 are left alone. Item 0 is the open button, so an empty tab disables the one button that could fill it. The comment also tags item 0 as ファイル出力, which looks mislabelled; output is probably item 1.

I will stop toggling item 0, keep item 1 toggled under the ファイル出力 label, and note item 0 in the comment as not toggled. The indexes depend on the toolbar layout, so the designer order still needs a check.

A test should select an empty tab and check that item 0 is enabled and item 1 is disabled. It should then click item 0 with real mouse events, because PerformClick does not raise ItemClicked, and choose a file. After that, item 1 and mnuOut should both be enabled.